Position revaluation reads the incoming quote through fields with unclear names, so nobody can check which value is the bid, ask, last price or the futures inputs. It should take the security update the service already delivers, with readable fields, and behave exactly as it does now.

Today Revalue takes a Quote and hands quote.adr, quote.adv and quote.aef positionally to SelectPrice as bid, ask and last. For futures positions it passes quote.aes and quote.aet to CalcFuturesPnl. Nothing in those names says which field is which, so a wrong mapping would go unnoticed. The same renaming is happening elsewhere: the tick encoder moves from adi, adj and similar names to Time, Price, Size, OpenInterest and Side. The service contract also carries OnSecurity(SecurityInfo). So I want Revalue to take SecurityInfo and read BidPrice, AskPrice and LastPrice, then AuxiliaryValue2 and AuxiliaryValue1 in that order.

The order of the steps stays the same. The price is computed first because the profit reads CurrentPrice. The futures branch returns early, and a null argument still throws. Every caller of Revalue probably needs a look so it passes the security object rather than a Quote.

A test should pin down three things. Bid, ask and last must reach SelectPrice in their positions. CalcFuturesPnl must get AuxiliaryValue2 first and AuxiliaryValue1 second. A non-futures position must still use CalcPnl.